The formation level-up screen no longer builds because the formation data manager and the image animation API changed their signatures elsewhere. The call sites need updating so this screen compiles and keeps its behaviour: listing spare formations minus the current one, and playing the effect animation.

Right now ZhenfaLevelUpUI calls GetFormationBuffNotUsed with one id, mFormationBuff.info.id, to get the player's usable formations other than the one being upgraded. It also calls imgEffect.PlayAnimate(0, 1) when it shows the effect. Other files are changing too, and it looks like GetFormationBuffNotUsed now takes an array of ids to exclude. PlayAnimate probably takes a third argument, likely a completion callback. If so, these two calls no longer compile.

I don't want to add overloads back in the other classes just for this screen. Instead I'll change the two calls. The excluded id goes into a one-element string array, so the result should stay the same: every unused formation except the current one. For PlayAnimate I'll pass null as the third argument, because this screen already runs its MoveAction on its own and needs no callback. I still need to check that PlayAnimate accepts a null there. A check should confirm the list still leaves out the current formation and the effect still plays.